The wrapper's native GC-handle holder structs and the C runtime start-up members have meaningless one- and two-letter names (d, o, z, bq, ee and the like). This makes the interop layer hard to read and maintain. They should carry descriptive names that say what each one is for, with no change in behaviour.

In the stream wrapper's constructor, I allocate a PeerStream_Delegate and pass it to CreateStreamRoot cast to o*. The struct o is the GC-handle holder that sits at the start of PeerStream_Delegate. The peer side does the same with d, and LanguageSupport uses z. Nothing in these names says which holder belongs to which owner, so the casts read as noise. I'm renaming the three structs to PeerRoot, StreamRoot and StringRoot. Each is still a single IntPtr with sequential layout, so the layout stays the same and the pointer casts remain valid. I'm doing a plain rename rather than merging the three into one generic holder, so each cast still names the owner it expects.

The rename has to reach every use. That means this cast, the root fields in the delegate structs, the peer constructor, and the peer callbacks and destroy/release paths. The b alias for CrtImplementationDetails goes as well, and the CRT start-up fields and stubs get descriptive names. The other stream callbacks such as OnStreamVideoArrived probably cast to o* too, so they still need a look. The test to pin down is that the build succeeds and that stream and peer events still reach their managed owners.